Two turn-order bugs break multiplayer car races. When a third player joins a race already in progress, the clients disagree about whose turn comes next, so the newcomer may never be handed a turn. When a piece is hit by an attack while it is still walking after a roll, the knock-back does not land correctly. Every screen should agree on the next turn, and a hit during a walk should move the piece back once the walk ends.

In the car game, RPC_IncrementTurn compares turnNumber against totalPlayers, which is probably captured once at startup. A client that was present when the race began keeps the old count, while a late joiner counts three. They wrap at different points, so the turn text disagrees between screens. I'll refresh totalPlayers from PhotonNetwork.PlayerList.Length inside the RPC on every client, so everyone wraps alike even after a join or leave. The quick-start GameManager has the same increment, so it gets the same line. Also, PlayerMovement_TimerRoutine takes myPosition as an argument. A hit landing during a walk starts a second coroutine from a stale position while isPlayerMoving is already set, so the two walks collide.

Rather than cancelling the running walk, I'll have the routine wait until isPlayerMoving clears and then re-read this.myPosition as its start. The knock-back then begins from where the walk ended. A catch: the flag is cleared only after CheckForBonusTile, so a move started by a tile effect would wait on itself. The flag has to be cleared before the tile check. Tests should cover a third player joining mid-race and seeing "Player 3 turn" on one screen and "Its Your Turn" on the other, the same join in quick mode, and an attack on a walking piece that leaves it on Tile4.